When one company turns an organisational level on or off in the enterprise design, every company that shares that level gets the same status, because the switch is applied to the level as a whole. Each company should be able to change a level's active status without affecting how any other company has that level set.

The status switch in the model (UpdateLevelStatus, called with a level ID and a company ID) loads every Empresa_Nivel_Org row whose id_nivel_organizacional matches the level. It then sets bit_activo on each of them, so the companyID it receives plays no part in the filter. The fix is to also match id_empresa to companyID in that query. I am keeping the loop rather than switching to a single-row lookup. The loop still behaves correctly if a company somehow has more than one row for the level. It also handles no rows at all without throwing, which a Single call would not.

The test needs a second company with the same level. I insert company 902 into ElrerioUser.Empresa and give it an Empresa_Nivel_Org row for level 1 that is active. Then I switch level 1 for company 1 and read bit_activo for level 1 ordered by id_empresa. Company 1 should now be inactive and company 902 still active. Before the fix, both rows would come back false. Cleanup goes in a finally block: it makes company 1's row active again, as the seed has it, and deletes the 902 rows so other tests see the seed unchanged.